When the tip text reads "Install Local Driver", the upgrade window that opens should run a plain driver install. Right now it is handed a different upgrade type, so the install flow probably does not happen as intended. Installing a missing local driver has to work.

The handler builds an UpgradeController, passes it the peripheral info, and then sets UpgradeType. If _upgradeLocalDriver is false, it uses UpgradeRemoteDriver. If it is true, it checks whether tbTips.Text contains "Install Local Driver". When it does, it picks InstallLocalDriver, and otherwise it picks UpgradeLocalDriver. The install case probably needs the UpgradeType.InstallDriver member, since that is likely the value the upgrade view checks to run an install. InstallLocalDriver is probably not handled there, or may no longer exist in the enum, which still needs a look. I only swap that one branch to InstallDriver, because the rest of the logic is already right.

Two other fixes come to mind, adding a case to the view or renaming the enum. I avoid both because they reach into other files when one value here is wrong. Matching on the tip text is fragile, but I leave it as it is. I should check where else InstallLocalDriver is used before I drop it from this path. A test should cover each branch. With the tip text present it should get InstallDriver, with other text UpgradeLocalDriver, and with _upgradeLocalDriver false UpgradeRemoteDriver.